The notifier has three robustness gaps. When the VK API reply can't be parsed, the message is counted as sent and no error is reported. Concurrent calls can start two worker threads. Shutdown never releases the wake-up signal handle. A failed VK send should be reported, only one worker should ever run, and stopping should clean up.

Today the VK branch parses the reply with Json.ParseObject and adds an error only when d is non-null and holds "error". Otherwise it sets sent to true. So a null parse result, from an empty or malformed body, is treated as success. Flipping the test to d == null || d.ContainsKey("error") routes that case into the error path. Json.Obj on a null d probably yields null, and Json.Str/Json.Int then fall back to their defaults, so the message becomes "vk: код 0". I should confirm those helpers tolerate a null object.

StartWorker checks and sets running without synchronisation, so two callers can each see false and each spawn a Loop thread. I'll wrap the check, set and thread start in lock (gate).

On stop, I still clear running, set signal and wait on worker.Join(1000). After that I close signal, but only when there is no worker or the join succeeded. If the thread is still alive, closing the handle under it could throw inside Loop.

Tests should cover a null or garbage VK body producing an error rather than sent, and double-start creating one thread.